The hero tests only cover arriving from the world on the left (TransitionMode 1, in the bosco). The sea arrival (TransitionMode 2) is not tested. In that mode the hero comes into the sea world from the right: he should face left, move toward negative x, fire the SurfC trigger, and only then be followed by the camera. A regression there would go unnoticed. The tests should check both arrivals the same way. They should also tear down the whole scene between tests, so that leftover objects stay out of the static events and cannot affect later tests.

At the moment, the Build helper in HeroTests always passes WorldPlace.bosco to Level.Build, so every test runs in the forest. The single transition test sets TransitionMode to 1, builds Vento at x 50 and checks several things. The hero is placed at 0 and the camera has no target. After 1.5 seconds he is running ("Corre") and has reached somewhere between 0.5 and 10. After four more seconds he is near 30, the camera follows him, "Frenata" has fired, and the pref is cleared. Two seconds after that the camera sits near 30. Nothing checks mode 2, which is the sea arrival.

To cover the sea, Build needs to take a place. I will add it as a parameter defaulting to bosco and put it before heroX. That way existing calls that pass only the hero still work. The one call that passes positional x and tutorial values, in NoPowerWhileTheTutorialIsOnOrAGuiIsOpen, has to be updated to pass WorldPlace.bosco explicitly. Adding the place at the end of the list would avoid touching that call, but place matters more than x, so I prefer it up front.

I want a single Theory with both modes instead of a second Fact that would duplicate most of the test. The differences are the mode, the place, the hero (Termo for the sea), the end x (30 or -30) and the end trigger (Frenata or SurfC). The sea arrival probably is not a run, so the "Corre" check becomes "equals mode == 1". For the middle position check I multiply x by endX and require 1 to 900. This makes the check sign-agnostic: he must have moved some distance in the right direction and not overshot wildly. The window is loose because his speed differs between running and surfing. Facing should follow direction, so I check SpriteRenderer.flipX against endX < 0. The end checks become endX ± 1 for both the hero and the camera.

Teardown also needs attention. Dispose currently disables only the hero, so the hero leaves PlayerHandler's static events. A sea level probably brings weather and manager objects that subscribe to static events such as onChangeCharacter. If they stay active they could react in the next test. I will disable Hero, Weather and Manager, each only if it exists, because not every level may have all three. This matches what happens when Unity unloads a scene.

The test should pin down several things for both modes. The hero starts at 0 regardless of the passed x, and the camera has no target at first. He moves in the expected direction while facing it. Only after that the camera takes him as its target, the matching trigger fires and TransitionMode is deleted. Finally the camera ends up at his end position. I will need to check that Level exposes Weather and Manager as components.